The payroll change-order form that the purchase-order module opens (FrmPayrollChangeOrder) has no automated checks. Two behaviours matter to users and could regress silently. If someone types a new amount that is not a number, the line should go back to how it was: nothing moved, full amount still on the current account. With auto-fill on, changing a line to another account should move the line's whole original amount there, even if part of it was already split off earlier. Please add tests that pin down both behaviours, with the form built directly rather than opened through the UI.

The test class for the payroll purchase-order module covers MainForm opening, its load and account-control messages when the server is unreachable, and the range check on the multiple-PO print. Nothing exercises the change-order form, FrmPayrollChangeOrder, even though its grid editing and its auto-fill path change amounts between accounts. I want two tests that state what a user expects, so a later edit cannot quietly break either behaviour. I also update the class summary so it names these cases.

I build the form directly with its constructor, passing a BusinessLogic over a DataAccess, a SystemInfoModel, PO 70001, 2025, 11 and false, and I do not show it. Because the form never loads, its flxChangeOrder grid has no styles. The flxChangeOrder_RowColChange handler probably touches the selection highlight style, so I detach it by building a delegate of that name against the form before I select a cell. Otherwise selecting row 1, column 8 could throw for reasons unrelated to what I am testing. The grid gets a single PayrollPOChangeOrdersModel row as its DataSource: current account 5-11-000-1000-100-000-1000-000-000, StaticCurrentAmount "1000.00", and CurrentAmount, NewAmount and the new account passed in by each test. A small shared builder and a reflection helper for private fields keep the two tests short. The handlers and fields are private, so reflection is the only way in without changing the form.

The first test sets up a line with current "1000.00" and new amount "abc". It calls flxChangeOrder_AfterEdit with a null sender and RowColEventArgs(1, 8). Afterwards NewAmount should read "0.00" and CurrentAmount "1000.00", meaning the line is fully restored. It should not keep the bad text, and it should not leave CurrentAmount at some half-computed value.

The second test covers auto-fill. It starts from a line that was already split: current "750.00" and new "250.00" against account ...2000.... It ticks chkAutoFill, and it sets the private p_AccountCode on accountControl1 to 51100010001000003000000000, since the control is not loaded and there is probably no simpler public path to its code. Then it calls MakeChange. The expected result is that NewAccountFormatted becomes 5-11-000-1000-100-000-3000-000-000, NewAmount becomes "1000.00" (the StaticCurrentAmount, not the 750 that was left), and CurrentAmount becomes "0.00". That earlier split is the edge case that matters. A version that moved only the remaining current amount would give 750, and this test catches that.

Auto-fill also reads a user setting, NewPayPurcOrderAutoFillAmt under Trends/Settings, through Interaction. A test that touches the form could leave that setting changed on the machine, so I read it first, default "0", and write the saved value back in a finally block. I also dispose the form and the DataAccess with using blocks, because the constructor creates resources that should not outlive the test.

No production code has to change for these tests. If either test fails once I run them, that means the form does not yet do what users expect, and I fix the form there instead of weakening the assertions. I leave the tests comparing exact strings such as "0.00" and "1000.00", because those strings are what the grid shows the user.